The kiosk UI doesn't build against the current reader, payment and data-layer libraries. It imports namespaces that don't resolve and uses enum members that no longer exist. It should compile again, and the card reader should still be set up with a valid card-number masking mode.

The reader setup in this file creates the MagTekMagnePrintScanner after dataLayerAccess and then sets MaskMode to ReaderSettings.ReaderMaskMode.RDMMinimumMask. That member probably isn't in the ReaderSettings.ReaderMaskMode enum the project now references, so the assignment fails to compile. The file also imports KioskUI.NetworkMessages, which probably no longer resolves. I'll drop that import and pick the enum member that does exist, Mask_6_star_4. By its name it keeps the leading six and trailing four digits and masks the rest. I'm keeping the assignment instead of deleting it, because leaving the reader's default mask mode in place is a behaviour choice nobody asked for.

The same mismatch shows up in other files, and I have to fix them in this pass too: PaymentMode.CARD_ONLY becomes CARDS_ONLY, OperationMode.Purchase becomes AUTHORIZE, and MagStripeReader.CardType.Credit becomes Talmemex.Devices.Readers.MagStripeReader.CardType.CREDIT_DEBIT. Several stale usings go as well. The construction order relative to the data layer stays as it is. The main check is a clean build. A test could also confirm that the constructed reader reports Mask_6_star_4.